When a question grader opens the student's Word file and the matching answer or source file, open failures should all be reported. Today one grader passes its error list in a way that each open call replaces it, so the result JSON keeps only what the last call left. The document-opening helpers in the shared Common class should take the document and the error list by reference, the same way in every question grader. Open errors then add up across calls, and all graders, this one included, build against the same helper signature.

In this grader each exercise is guarded by a pair of nested Common.Open calls. The student file is opened first with checkEdited set to true, except for the answer-side calls, which pass false. The answer file is opened inside that branch, or the source file for question 3, since its checks look for values that differ from the starting ones. The document comes back through an out parameter and openDocErrors through ref. Common.Close(ref user_doc_n) runs only inside the branch where the student document opened. The error list here already accumulates. The problem shows up elsewhere: one sibling grader passes openDocErrors as out, so every Open call replaces the list. Its own comment says the JSON carries only what the last Open call left.

Common's helpers, Open, OpenDoc and SelfEqual, are moving to ref for the document or output argument, and also for the error list in that grader. Every call site has to follow, this file included. I could keep out for the document and change only the error list. Passing everything by ref instead gives one signature across all graders. Callers then own the variables' initial state, and the helper can add to the error list rather than replace it.

With ref, the compiler requires each argument to be definitely assigned before the call. So user_doc_1 through user_doc_4, answer_doc_1, answer_doc_2, answer_doc_4 and source_doc_3 need a value such as null beforehand. If they are locals without an initializer this file won't compile, and I still need to check how they are declared. I also need to check whether Open resets the document on failure. With ref, a stale non-null value could otherwise survive a failed open. Here that matters little, because scoring is gated on Open's return value, not on a null check. For the OpenDoc-based graders that test user_doc != null, it matters more.

Tests should pin down a few cases. When the student file and its answer file both fail to open, both messages appear in openDocErrors. When the student file fails, no scoring points run for that exercise and nothing is closed. Question 3 must still compare against the source document.